The HR11P1 tax-relief panel is meant to be used from an employment in HR11, and its first row should be dated from that employment's start. The tests do not reflect this. They open HR11P1 on its own, with tax rows that belong to no employment. So the relief-and-costs ordering check is never exercised the way users reach it, and nothing confirms that a newly added first row takes the employment's start date. The tests should open HR11P1 from a selected employment and cover that dating.

Today the relief-ordering test inserts three pl_podatki rows with only the pd_ulga1, pd_ulga2, pd_kuz1 and pd_kuz2 flags set. It then opens HR11P1 directly through P1PanelTests.OpenShipped("edenhr11p1", "HR11P1"). Nothing ties those rows to a ka_umowy, and the panel is not reached through its parent. When HR11P1 is opened as a child of HR11, it probably shows only the selected employment's rows, so orphan rows would not show up at all. Anything that depends on the parent row would also be missing, such as dating from the employment.

I'll create one ka_umowy, with a NULL id_ka_perso so no person is needed, and point all three tax rows at it through id_ka_umowy. Then I open the shipped HR11, select that employment by id, and click TBHR11PODATKI. HR11P1 is taken from employments.SpecChildPanel by name rather than opened directly. That way the checks run in the same context a user sees. After that, the Func<object, string> check over panel.ControlPanelController can proceed as before. I still need to look at whether this test's cleanup removes the new ka_umowy and the pl_podatki rows that now hang off it.

Alongside this, the column-routines test gives its employment a d_start of 2026-02-01 and opens HR11P1 the same way, through edenhr11p1dk. It adds a row with TBSTDADD, confirms the "OK" dialog, saves, and asserts that pl_podatki.d_od is 2026-02-01 with no "Błąd" dialog. Its cleanup must now delete pl_podatki by id_ka_umowy before deleting ka_umowy. That test needs System.Linq for OfType and Single.